When I open the settings window for the selected board and then cancel or close it without confirming, whatever I changed is still written back and saved. The alarm switch, server address and device-ID length should change only when I actually confirm the dialog.

Right now ShowSetting builds a DebugPage from the data manager's current DevRunTimeParam, AlarmVoiceSwitch, ServerPostUrl and DeviceIDLen. It calls ShowDialog and then copies AlarmVoiceSwitch, ServerPostUrl and DeviceIDLen straight back into dataManager, which saves them. It never checks how the dialog ended, so edits made before a cancel still persist. The page already exposes OperCode, and operResult has a CLOSE_CANCLE value (the spelling is odd but it is the existing name). The simplest fix is to return early when OperCode equals CLOSE_CANCLE.

I test for cancel rather than for one specific accept code, so any other way the window ends still writes back as it does today. Whether closing with the window's X also sets CLOSE_CANCLE still needs a look in DebugPage. I also need to check whether DebugPage changes DevRunTimeParam in place. If it does, a cancel would not undo those edits. A test should confirm that a cancelled dialog leaves all three values untouched and that a confirmed one still saves them.